Project-folder locks don't match when a folder is registered with upper-case letters. A later lookup for the same folder misses, because lookups are lowercased but stored keys keep their original case. Folder matching should ignore case so that locks are found regardless of how the folder name was cased.

Right now the per-host dictionary in mapLockHost is created as a plain Dictionary<string, int>, so keys keep the case they arrived with and compare exactly. The lookup path lowercases folder with ToLowerInvariant before calling TryGetValue on mapProject, and the existing comment even admits that a folder sent with upper-case letters never matches. I could lowercase on insert too, but the insertion code would then need to change wherever entries are added, and stored names would lose their original casing. Building mapProject with StringComparer.OrdinalIgnoreCase fixes both sides at once and keeps the original case stored.

The lowercasing in the lookup becomes redundant but harmless, so I'll leave it and just update the comment. Dictionaries created elsewhere in the project without the comparer would still compare by exact case; that probably needs a look. A test should register "Foo/Bar" for a host and confirm that looking up "foo/bar" and "FOO/BAR" returns the same peer id.